Mapping an Adyen terminal payment response into our own result model throws a NullReferenceException whenever the terminal leaves out optional blocks. Examples are loyalty acquirer data, the loyalty account, rebates, mobile geolocation coordinates, the sale profile, or application info in the sale-to-acquirer data. One missing optional section makes the whole response unmappable, so a payment that succeeded can look failed to the caller. The mapper should accept any of these sections being absent, leave the matching fields empty or at their defaults, and still return the rest of the mapped data.

The mapper copies Adyen's response objects field by field into our own types, and it assumes many nested objects are always there. In the loyalty results loop, the line for LoyaltyAcquirerID already uses `?.`. The very next lines, though, read `item.LoyaltyAcquirerData.LoyaltyTransactionID.TransactionID` and `TimeStamp` directly. The same loop reads `item.LoyaltyAccount.LoyaltyAccountID` and `item.Rebates` without checks. Further down, the mobile data block reads `Geolocation.GeographicCoordinates` and `Geolocation.UTMCoordinates` unguarded. The sale data section reads `SaleTerminalData.SaleProfile` and `SaleToAcquirerData.ApplicationInfo` the same way. For ApplicationInfo, the code guards the inner members like `AdyenLibrary?.Name` but not ApplicationInfo itself. These are optional in the Nexo/Adyen payloads, so any response that omits one of them fails the whole mapping.

The cause is one pattern throughout: the outer object gets checked, the inner optional levels do not. I want to keep the shape of the output the same. Each destination sub-object (PaymentLoyaltyAccount, LoyaltyAccountID, PaymentRebates, the geolocation objects, TerminalSaleProfile, the ApplicationInfo members) is still created unconditionally. Callers that already walk these objects will then not start hitting nulls on our side. I could instead leave the destination null when the source is missing, but that would mirror the problem downstream and change the contract for consumers. Wrapping the mapping in try/catch would hide real mistakes and drop the data that could be mapped.

I use two techniques, chosen by the shape of each spot. For plain assignments of reference or nullable values, the null-conditional chain is enough: Geolocation coordinates, UTM fields, the LoyaltyTransactionID fields, and the ApplicationInfo properties. TimeStamp is probably a non-nullable DateTime on the destination, so it needs `?? default`. Where the code casts to our enums (AdyenIdentificationType, AdyenIdentificationSupportType, AdyenGenericProfileType) or loops over EntryMode and SaleItemRebate, a `?.` chain does not fit. Those groups go inside an `if` on the source object being non-null: `item.LoyaltyAccount?.LoyaltyAccountID`, `item.Rebates`, and `saleDataResp.SaleTerminalData.SaleProfile`. When the source is absent, the destination keeps its constructor defaults.

There are edge cases to check. The geolocation and UTM targets must accept a nullable result from the `?.` chain, so I need to confirm those property types compile, whether they are strings or nullable numbers. Inside the new guards, the loops still iterate `LoyaltyAccountID.EntryMode` and `Rebates.SaleItemRebate` directly. Whether those collections can come back null from the Adyen model still needs a look. A `default` timestamp means "unknown" to consumers, and anything that formats or compares it should tolerate that. MobileData itself and SaleTerminalData are checked by conditions outside this code, so I trust those guards as they stand.

Nothing outside this mapper needs to change. The public result types stay the same, and these are all mapping-internal reads.

Tests should build responses that leave out each optional block in turn. That means a loyalty result without LoyaltyAcquirerData, one without LoyaltyAccount, and one without Rebates. It also means mobile data without Geolocation or with only one coordinate system, SaleTerminalData without SaleProfile, and SaleToAcquirerData without ApplicationInfo. Each case should map without throwing, return empty but non-null destination objects, and leave the timestamp at its default. A fully populated response should produce the same values as before, so the guards don't drop anything that is present.